The void-document handler in the document form uses two local booleans named `flag` and `flag2`. One holds whether the document status has already changed, and the other holds whether received payment rows exist. The generic names make the save-only path and the payment-clearing warning hard to follow and easy to mix up during maintenance. The names should say what each value means. Behaviour stays exactly the same.

Right now `flag` holds the result of `Doc.UpdateDocStatus()`. When it is true, the handler calls `Save()` and returns without asking anything. `flag2` is true when `PxBaseDoc.DocReceivePaymentItems.GetDataTable(...)` returns at least one row for the doc type and `DocId`. It is used twice. First it decides whether the Thai/English warning about clearing received payments goes in front of the `ConfirmVoidDoc` message. Then, only after the user answers Yes, it decides whether `RemoveAll` clears those payments. Nothing about the logic is wrong. The problem is that a reader has to trace each assignment to see what the bare names stand for, and `flag2` is read at two points far apart.

I'm renaming them to `statusChanged` and `hasReceivedPayments`, which match what the nearby comments already describe. I'm keeping them as locals rather than inlining the calls. `hasReceivedPayments` is read twice, and running the query again after the dialog would cost an extra lookup and could give a different answer. Both variables are local to this method, so nothing else needs to change, though I'll rebuild to catch any leftover use of the old names. A test should show that the status-changed path still saves without prompting, that the warning text appears only when payment rows exist, and that answering No leaves payments in place.